The sheet metal stamp feature wrapper gives .NET callers no way to read the stamp's reference angle or its reference point, though the native API provides both. Callers who need to know where and how a stamp is placed cannot get that from the managed object. Expose both values.

Right now the stamp feature class in GalbeRel.Osdm ends after its #endregion with nothing that asks the native side about placement. The native layer offers CAPI_InqSheetMetalStampFeatureInqReferenceAngle and CAPI_InqSheetMetalStampFeatureInqReferencePoint. I am giving the punch feature the same pair of methods, and I am adding similar inquiries to Feature, Vertex, Loop, SheetMetalPart and others. So I follow the pattern those wrappers use. Inside an unsafe block I call the CAPI function with getPartner() and an out value. On any result other than CAPI_SUCCESS I pass it to Module1.aeq with a message that names the class and method. Then GC.KeepAlive(this) keeps the partner alive during the call, and I return the value.

I make these methods and not properties. That matches the InqXxx naming the punch feature uses, and it keeps both feature types symmetric. The reference angle comes back as a double and the point as a double array. I expect the array to hold three coordinates, but I should check that the native side fills it that way. A test should read both values from a known stamp and compare them with the placement. It should also check that an error reaches aeq with the "SheetMetalStampFeature" message text.